In TraceEventLogPublisher, the constant that holds the "source" setting key is named as if it were a file name. That misleads anyone reading or extending the event-log publisher. The name should say it is the event log source key, and the publisher's behaviour should stay exactly the same.

Today the publisher reads its event log source from configSettings using a private constant called TRACEVENTLOG_PUBLISHER_SETTING_FILENAME, but its value is "source". The nearby comment also says that without a "source" attribute the message is dropped. So the name is simply wrong, probably copied from a file-based publisher. I am renaming it to match its purpose, TRACEVENTLOG_PUBLISHER_SETTING_SOURCE, and leaving the string value alone. Existing configuration files keep working that way.

The constant is private, so only the two uses inside this class need updating: the declaration and the lookup in the publish path. No callers outside the class depend on the name. The rest of the publish path is unchanged: it returns early on null configSettings or traceMsg, and again when the source is missing. A test only needs to confirm that a config with a "source" entry still reaches the event log write, and that one without it still drops the message.